When a circle is finalised during board playback, it is drawn to the record that starts the next action, not to the last point of the circle's own run. So its size is wrong, unlike rectangles and the other shapes. The shape preview also never goes away: earlier previews pile up, and a closed shape's preview stays on the auxiliary layer. Circles should end where the user ended them, and only the current preview should show.

In DrawingActLines, a shape run ends when the low byte of dwact_current.type no longer matches dw_scope's. Every shape case draws from the anchor dw_scope to dwact_prev, the last record of the finished run, except case 0x0A. That case passes dwact_current to DrawingCircle, and the comment there points out the exception. But dwact_current belongs to the next action, so the circle's radius comes from an unrelated point. I will pass dwact_prev like the other cases and drop the remark from the comment. Keeping the circle as a special case has no justification.

DrawingAuxLines never clears auximg. The stale previews pile up unless the caller clears the layer, and no caller is known to do so. The method runs after DrawingActLines, so a shape closed in this slice has already been reset. Returning early on an empty dw_scope then leaves its last preview behind. I will clear auximg at the start, and clear it only when auxmode is set, then reset auxmode. The clear has to come before the empty-scope return so a closed shape's preview is removed. I still need to check that the preview-drawing path later in the method sets auxmode, or nothing will ever be cleared. Tests should check two things: a circle's extent matches its final record, and the auxiliary layer is empty after a shape closes.